The job limit view model no longer builds against the updated shared UI and domain types. It still refers to the old temperature unit name for Celsius, the old empty placeholder view model, and old element-state values for read-only and invisible. Other view models have already moved to the new names. This one needs to follow them so the project compiles again. Its behaviour must not change: tolerances still convert between Celsius and the user's unit, parameters still show read-only, and unset visibilities still default to hidden.

The view model leans on three shared vocabularies. Tolerance conversion calls TemperatureUnits.Convert with TemperatureUnitsEnum.CelsiusDegree as the fixed side. One direction goes from stored Celsius to the user's UiSettings.TemperatureUnit, and the other goes back. HasParameters and InitializeParametersViewModel use ColibriEmptyViewModel as the placeholder when an attribute has no parameter configuration. The visibility getters fall back to GuiElementStateEnum.Invisible when the settings chain is null. The parameters editor is forced to GuiElementStateEnum.Read so it shows read-only.

The shared enums and the placeholder type have been renamed, and this file still uses the old names. The neighbouring view models show the new forms. The single and multi target selection view model builds SelratiaEmptyViewModel and compares against GuiElementStateEnum.HIDDEN. The filter condition view model defaults to HIDDEN. The job condition view model defaults to GuiElementStateEnum.DISABLED. So this file just has to line up with the same names and keep every branch meaning what it meant before.

Most of the renames map one to one. CelsiusDegree becomes Celsius. Invisible becomes HIDDEN for all four fallbacks: LimitActive, LimitRange, LimitPenaltyScore and AttributeSelectionEnum. The placeholder becomes SelratiaEmptyViewModel in both the creation and the HasParameters type check. Those two must move together. If only one did, the GetType comparison would never match, and HasParameters would report parameters for an empty model. The one value that needs judgement is Read, used for the read-only parameter editor. The nearest value in the new vocabulary is DISABLED, which the job condition view model also uses as its default state. I'm choosing DISABLED over HIDDEN, because hiding the parameters would change what the user sees rather than just renaming. Whether DISABLED renders exactly as the old read state did still needs a check in the parameters editor view.

The conversion direction is the edge case that matters most. The first method converts from Celsius to the user's unit, and the second converts from the user's unit back to Celsius. Only the Celsius member name changes; the argument order must stay as it is. Both methods still return the unconverted value when userState or its UiSettings is null. I also need to confirm that Convert handles tolerances as differences and not absolute temperatures. That is existing behaviour and outside this rename, so I won't touch it. The class still derives from ColibriViewModel and implements IDisposable. The other files don't show that base class being renamed, so I'll leave it.

Beyond this file, I should search the rest of the project for lingering uses of CelsiusDegree, Read, Invisible, Hidden, Disabled and ColibriEmptyViewModel. XAML bindings and triggers that compare visibility values by string are the likely spots, because a compiler won't flag them. Any converter that maps element states to WPF visibility probably needs the same names too.

Tests should pin down four things. HasParameters is false when the attribute has no configuration, and true when a real editor is built. The editor built for a configured attribute carries DISABLED. Each of the four visibility properties returns HIDDEN when the visibility settings are null. A tolerance converted to Fahrenheit and back through the two helpers round-trips to the original Celsius value, and stays unchanged when UiSettings is missing.